Converting Excel styles to document styles fails or loses information in a few cases. A null font passed to the underline conversion throws instead of meaning "no underline." A pattern-fill drawing with no alignment throws. Linear gradient fills drop their angle, so exported gradients render in the wrong direction. Conversion should tolerate these missing parts and keep the gradient angle.

ToUnderlineStyle reads font.Flags right away, so a null FontStyle2 throws. A null font simply means nothing to underline or strike, so returning null up front matches what the method already returns when neither the Underline nor the Strike flag is set. The pattern-fill conversion also dereferences drawing.Alignment before reading Mode, even though it already falls back to default when Mode is null. Using a null-conditional there lets a missing Alignment fall back the same way. I prefer these local guards to requiring every caller to check first.

For linear gradients, the DrawingStyle currently carries only the stops from ToGradientStops, so gradient.Degree is lost. I'll store it in Scale, but only when GradientParts.Degree is set, and leave it null otherwise. That way an absent angle stays distinct from an explicit zero. The reverse path that reads a DrawingStyle back into a gradient probably needs to read Scale as the degree and set the flag. That still needs a check. Tests should cover a null font, a null Alignment defaulting the pattern, and a linear gradient's degree surviving a round trip while an unset degree stays unset.